When a posting (feladás) is refused because invoice numbers in the requested range already exist in the accounting software, the error message names a range that ends one number too high. It should name exactly the numbers that were checked. The new forint outgoing-invoice export also needs the same closing "files are ready, import them from this menu" message that the bank export shows, worded identically.

The sequence-number check in the shared export base walks the candidate numbers from the start and queries `InvoiceFromAccountingSoftware` for each `i`. The upper bound `n` is probably exclusive, since the conflict message is meant to cover only the numbers actually checked. The message still prints `{i} - {n}`, so the user sees a range that includes a number the posting would never use. I'm changing it to `{n - 1}`. I should confirm against the loop header that `n` really is exclusive. A test should pin the exact text: a start number plus a count should give a last number one below `n`.

The end-of-posting info box is built inline in the bank form. It picks the menu path from `ceg.UjegykeFelhasznalo` and `ceg.WujegykeFelhasznalo`, and there are three variants. The new `HufExportForm` needs the same box, and copying that ternary would let the texts drift apart. I'll move it into a protected static helper on the base class. The helper takes the company and a preformatted "transferred items" block, because each form lists different counts. The bank form then calls it with its booking-line count, and its text stays the same. The invoice form will need to call it too.